Several internal members of DocumentEngine have names that say nothing about what they do: the owning-document property agoe, the methods agqb, aqan, aqam and aqbg, and the font accessor ajwn that the engine calls. Anyone reading the bookmark collection, canvas rendering or conversion code has to jump to each definition to learn what a call means. The members should carry names that describe their purpose. Behaviour must stay exactly as it is. Only readability for maintainers should improve.

DocumentEngine exposes a handful of internal members whose doc comments say what they do but whose names don't. agoe returns the public document that owns the engine. agqb reports whether outputMode is set and outputDocument is non-null. aqan returns the imported LoadedPdfDocument. aqam builds or refreshes the generated document model. aqbg checks the engine isn't closed and waits for pending pages before drawing. Inside WriteOutlines the outline root is chosen with agqb() ? aqan().GetOutlines() : aqam().GetOutlines(), which is nearly unreadable without opening each method. The Type0 font writer also calls font.ajwn() for metrics.

I'll rename each member after its existing doc comment. agoe becomes Owner and agqb becomes IsOutputDocumentInUse. aqan becomes GetOutputDocument, aqam becomes GetUpdatedContentDocument, and aqbg becomes PrepareToDraw. ajwn becomes GetMetrics. I'm not changing bodies, signatures or visibility, because the goal is pure readability and any logic change would muddy review. I could wrap the ternary in WriteOutlines in a helper that returns the outline root, but I'm leaving the structure alone. PdfBookmarksCollection already branches the same way, so keeping both sites parallel is clearer.

Since these are internal, every caller across the assembly has to be updated together. That includes PdfBookmarksCollection's constructor and its doc comment, the canvas RenderElement path that calls aqbg, and the converter that reads agoe. EmbeddedFont must rename ajwn to GetMetrics in the same step, or the font writer here won't compile. Stale names in comments also need sweeping. Probably anything that reaches these members by reflection or string name needs a look too. Tests should confirm behaviour is unchanged: bookmarks still come from the output document when it is in use and from the generated model otherwise, conversions still return the owning PdfDocument, and drawing on a closed document still throws.